The TS reader cannot yet tell whether it has found a program's PMT: the PMT record is a value type, so "not found" looks like an empty PMT. It also drops the PCR PID. The reader's PMT search needs both, and so do the new tests that build small streams.

Today PMT is a struct holding only PID and Program_Number. A reader field of that type always holds a value, so it has no clean way to mean "no PMT located yet". The new reader code resets m_pmtInfo to null before scanning for the PAT and PMT, and that only compiles if PMT is a reference type. Making it a class is simpler than wrapping it in a nullable or adding a separate found flag. I also add PCR_PID, since the PMT section carries the PCR PID and timestamp work probably needs it. I want a small BinaryList type as well, a growing byte list to collect packet bytes into.

Switching from struct to class changes copy semantics. Any code that assigns a PMT and then mutates the copy, or that compares PMTs by value, needs a look. So does code that used a default-constructed PMT without new, which will now hit null. The tests should pin down that after searchPMT on a synthetic stream, the PMT PID, program number and PCR PID match what the builder wrote. They should also check that the field stays null when no PMT is present.